When the API server cannot be reached, or the HTTP client gives up waiting, Lookup lets a raw HttpRequestException or TaskCanceledException escape. It does not raise the ConnectionException with a friendly message that callers already handle. Refused connections, DNS failures and client timeouts should all surface as ConnectionException, so the app can show a sensible message instead of crashing.

Today the web API wrapper catches TimeoutException and WebException and turns them into ConnectionException. HttpClient does not throw either of those for the common failures. A refused or unreachable host comes back as HttpRequestException, usually wrapping a SocketException. HttpClient's own Timeout shows up as a TaskCanceledException. Both currently slip past the handlers. There are two request paths with the same catch chain, so I add the same two handlers to each. TaskCanceledException maps to the existing "Operation timedout" text. HttpRequestException maps to "Connection problems, please verify your connection settings" when the inner SocketErrorCode is HostNotFound, and to "Failed to make a connection to the server" otherwise. While I'm in there, a 400 reply whose body isn't JSON would throw a JsonException from Deserialize. I swallow that so it falls back to the generic status message.

The test should pin down both paths against real handlers. One is a real HttpClientHandler aimed at a closed loopback port. The other is a handler that never completes, with a short client Timeout. Each should assert the exact message.